The screen-saver control test stops once the buttons appear, so nothing covers what happens when a visitor presses one. In the test kiosk, pressing the first button should show the "試用回数を超えました。" notice and return to main mode. This flow needs a regression check.

Today the test clicks btnExeScreenSaver and then raises a left mouse-down on pbxImg through Kiosk.Raise. It asserts that currentExeMode.exe_Btn is set and that btnNo1 is visible, and it ends there. The step a visitor takes next, pressing btnNo1, has no coverage. The setup to reach that state already lives in this test, so I will continue the same sequence rather than write a second test that repeats it. I will also rename the test to say it covers the press as well.

After raising OnClick on btnNo1, the test should check two things. First, one of k.Messages starts with "試用回数を超えました。". I match on the prefix so any text after it doesn't make the test brittle. Second, currentExeMode.exe_Main is true, so the form goes back to main mode and doesn't stay in button mode. This depends on the Kiosk harness recording shown messages in Messages. It probably does, but I still need to check that before relying on it.